The attach activity still uses old enum member names: ResourceType.Volume, ResourceType.StorageSystemDirectory and SmJobStatus.Success. The shared contracts now name resource types SDStorageVolume and SDStorageDir and job statuses Completed, Failed, Running and None, so this code no longer lines up with them. It should use the current names so it builds and reports the same states as the rest of the workflow code.

The activity rebuilds storage resources in two places. When it turns a storage system directory's resource name into a volume, it creates an SDStorageVolume and tags it ResourceType.Volume. When it builds the mount path from a volume, it creates an SDStorageSystemDirectory tagged ResourceType.StorageSystemDirectory. When attach succeeds, it marks the subtask with SmJobStatus.Success. Elsewhere in the project, workflows now use SmJobStatus.Completed and Failed, UpdateJobStatusHelper defaults to Running and None, and the new SAN helper uses ResourceType.SDStorageLunPath. So this file is probably out of step with the renamed enums. The fix is to move each use to its counterpart: SDStorageVolume, SDStorageDir and Completed. I keep Completed rather than another success-like value so attach success matches the job-level completion status the workflow already sets.

Other uses of the old names in this activity, such as the failure branch of attach, still need a check. Any code that compares ResourceType or SmJobStatus values, including serializers and status consumers, needs a look too, so it doesn't keep matching old members. A test should check that a rebuilt volume has ResourceType.SDStorageVolume, that the directory has SDStorageDir with a name of the form vserver:/vol/volume, and that a successful attach marks the subtask Completed.